Buying reinforcements in a study battle picks a random spawn point from a fixed range that assumes 15 points. With fewer points, units index past the end. When a squad has only a single spawn point, units after the first crash on null. Every unit should spawn without errors, whatever the scene provides.

Right now the loop over US.Count draws IG with Random.Range(0,15) whatever Spawn actually holds. Any scene with fewer than 15 spawn points can throw an out-of-range error. The draw also happens before the Spawn.Length check, though an empty array never reaches the indexing. In the other branch, SpawnOne is set to null at the end of the first pass. The plain else then dereferences null for the second unit. I'll bound the draw by Spawn.Length, since the upper bound is exclusive. I'll also guard the single-point branch with a SpawnOne null check, so later units keep the x and z they already had instead of crashing. The same hardcoded 15 in the mercenary script and the Length-1 bounds in the army spawner get the same treatment.

Tests should use two spawn points with a fixed random seed, not 15. A turret with Count 2 should end up with two friendly units. The first unit keeps SpawnOne's platform, parent and position. The second unit lands at the same position rather than throwing.